A register get response whose register data is 2 or 8 bytes, with or without a trailing sequence number, does not decode back to what was sent. This breaks whether the message arrives alone or inside a stream with other messages. The register ID, execution status, register data and optional sequence number should all read back exactly as encoded.

Two things are wrong here, and the put request has the same faults. GetMessageSequenceNumber reads the Int32 at RegisterData.Length - byteSizeOfRegisterData, which is the size of the tail, not its position. The sequence number is appended after the value bytes, so it starts at byteSizeOfRegisterData. For a 4-byte value both offsets are 4, which probably hid the bug. For a 2-byte value the read runs past the end, and for an 8-byte value it reads value bytes. The existing guard, that at least 4 bytes remain past the value, is still right.

Decoding computes dataLength as messageLen - 4. That subtracts only RegisterId and ignores the execution status byte. GetThisLength() probably gives the size of this message's own fixed fields, so I'll subtract that rather than another hand-written constant. With the current count the data is likely one byte too long. A lone message then probably fails the bounds check, and inside a stream it would take a byte from the next message.

The test should round-trip 2-, 4- and 8-byte values, with and without a sequence number. It should decode each message alone and also in a mixed stream, and check that the message after it still decodes.